A novel room keeps receiving network events after it has been cleaned up. Examples are the "play next" dialog, checkpoint replies, and diamond and currency updates. Chat rooms have a similar leak. Rooms should stop reacting to these events once cleaned up, and tests need the loading overlay available across the shop-and-rewards suite.

The reward tests build the scene's "Loading" overlay with a private static helper, `AddLoadingOverlay`. That helper creates a GameObject, adds UILoading, and sets its private `loadingObj` field by reflection. The new novel-room test needs the same overlay so it can check that `UILoading.Show` followed by a show-play-next packet closes the overlay while the room is alive, and leaves it open after `room.Cleanup()`. I'm moving the helper into the shared `ShopAndRewardsTest` base as a protected method. There it returns the overlay GameObject, so a test can assert `activeSelf`.

With the helper moved, the local copy in RewardTests and its `System.Reflection` import go away. The base class takes over that import. The reward tests call the helper exactly as before and only ignore the return value. Their behaviour should not change, but the call sites still need a look to confirm they compile against the protected version.